The search code still uses the old root namespace spelling `Zenvalix` (lowercase L), but the product and its other assemblies now use `ZenvaLix`. That includes infrastructure, extensions and the search contracts. Because namespaces are case-sensitive, the Lucene search layer no longer lines up with the rest of the code. Every namespace and reference here should use `ZenvaLix` so the projects compile and resolve against each other.

Right now `DiskIndex<T>` sits in `Zenvalix.Search.Lucene.Indexes`. It imports `Zenvalix.Infrastructure.Globalization`, `Zenvalix.Infrastructure.Logging`, `Zenvalix.Search.Extensions` and `Zenvalix.Search.Lucene.Serialization`. Its base list names `Zenvalix.Search.NonGeneric.IIndex` in full, and its explicit `Fetcher` and `Definition` members are written against that same type. C# namespaces are case-sensitive, so `Zenvalix` and `ZenvaLix` are two different roots. Once the shared libraries move to `ZenvaLix`, none of these references resolve. That includes the explicit interface implementations, which must name the exact interface type.

The fix is a mechanical rename across the search layer. It covers the namespace declaration, the usings, the fully qualified base type and the explicit member declarations. I could shorten the explicit members to rely on the usings, but `IIndex` exists in both generic and NonGeneric forms. The full qualification avoids that ambiguity, so I keep it and only change the casing. The same rename applies to sibling files: `LuceneIndexWriter`, `Search<T>`, the deserializer, `BatchIndexer`, `IndexWriterFactory`, `SearchProvider` and the logging extensions. It also covers aliases such as `FuzzyQuery = ZenvaLix.Search.Queries.FuzzyQuery`. Anything outside the code that is keyed on the old name probably needs a look too, such as Windsor registrations or type-name strings in config. The real check is that the solution builds, plus a test that resolves `DiskIndex<T>` as `ZenvaLix.Search.NonGeneric.IIndex`.